The first session's "firstopen" (or session) event never reaches our own analytics or Firebase. Only AppsFlyer receives it, because the event is logged before analytics counts as initialised. Separately, a conversion payload with a JSON boolean true for is_first_launch is not treated as a first launch, so the attribution source is never recorded. Both events should be captured.

In the start-up path, logEventCount and logAppFlyerEvent run with the session category, and isInitted is set to true only afterwards. The guards in logEvent and logFirebaseEvent check isInitted, so they drop the firstopen and session events, and the existing comment even says so. The fix is to set isInitted before those calls instead of loosening the guards, because the guards still protect any logging that happens before initialisation. The comment has to say the new intent. It is worth checking that nothing logged in those calls depends on state set after this point.

For attribution, is_first_launch is compared as text against "true" and "1". A JSON boolean probably stringifies as "True" after parsing, so it fails the check. I'll make the "true" comparison OrdinalIgnoreCase and leave "1" as it is. That needs the System namespace for StringComparison, which I still need to confirm. The tests should reset isInitted to false, start once, and count exactly one firstopen event in both analytics and Firebase. They should also feed a payload with is_first_launch: true and Non-organic status, then expect Source to become "Non-organic:web".